Several public members in the DravoTec.WinForms.Internal namespace have meaningless parameter names such as p0, p1 and p2, or misleading ones such as near and near2. The affected members are constructors and methods on DockableFrame, DrawText, HighlightLegendAttributes, Attributes3D and AxisEventArgs. These names appear in IntelliSense, in generated documentation and to anyone using named arguments. As a result, callers can't tell what each argument means. Every such parameter should get a descriptive name that matches what it represents. Signatures, types and behaviour must stay exactly as they are.

The members in this namespace are all stubs with empty bodies, or bodies that only return defaults or assign defaults to out parameters. They exist only to describe a public surface. That surface is poorly described: DockableFrame.RecalcLayout takes (object p0, LayoutFlag p1), the DockableFrame constructor takes (Chart p0), and Paint's third parameter is p2. On HighlightLegendAttributes, the constructor and every mouse and visibility handler use p0 or p1 for a LegendBox or bool. Attributes3D and AxisEventArgs have the same problem. The three-argument DrawText constructor is worse than generic, because its two StringAlignment parameters are called near and near2, which suggests a fixed value instead of a role.

In most places the code around these members already shows the right name. DrawText's four-argument overload uses textColor, textAlign, lineAlign, so the three-argument one should use the same textAlign and lineAlign and the two will read consistently. BeginPaint and DoPaint on DockableFrame call their PaintBar parameter pb, so Paint's third parameter becomes pb. The LegendBox arguments on HighlightLegendAttributes become legendBox, and the bool in OnVisibleChanged becomes visible. Chart parameters become chart. The LayoutFlag in RecalcLayout becomes flags, and the object in AxisEventArgs becomes axis, which is what the class name implies. I leave RecalcLayout's first parameter, object p0, alone. Its role is unclear and I'd rather keep a neutral name than guess a wrong one.

I'm renaming in place rather than adding new overloads or changing types. In C#, parameter names are not part of a method's signature, so binary compatibility holds, and overload resolution by position is unaffected. The one visible effect is on callers using named arguments such as p0: they will stop compiling. That is acceptable here, since names like p0 were never a sensible contract. I still need to search the project for named-argument uses of these members. Reflection or serialization that reads parameter names would also be affected, and that needs a check.

Some edge cases need care. The DrawText class has another overload with six parameters, (color, alignment, lineAlignment, styles, rotation, p5), and its naming is inconsistent with the others. I'm not touching it in this pass. I also have to avoid creating two overloads with identical parameter types, but since only names change, none of the existing type lists collide. I also check that no new name clashes with a member the body refers to. The bodies are empty, so that cannot happen.

Nothing else in the file depends on these names. None of these members carry XML doc param tags that mention the old names, but the project docs deserve a quick look in case they quote them.

A test for this is mostly a reflection check. It would assert that each affected constructor and method exposes the new parameter names and the same parameter types, in the same order, as before. It would also assert that the two DrawText constructors agree on textAlign and lineAlign. A compile-level test that calls a few of these members with named arguments, such as chart: or legendBox:, would pin the public contract.